The login page calls into the login manager through methods with meaningless short names: bxo for logging in, bwk for the skin-11-copy check, and bxs for sending the chosen language. Nobody can tell what the page does at those points without opening the manager. The manager's methods should get descriptive names, and every caller, this page included, should use them. The aim is code that is easier to read and maintain, with no change in behaviour.

Right now the login page does three things through names that say nothing. When the delayed retry coroutine finishes and when the login button is pressed, it calls bxo with the username, the password and a flag: true for the retry path, false for the normal one. In setup it hides the register button if the skin is 11 or 12, or if bwk returns true. After refreshing its localized texts it calls bxs. In the manager, bxo builds and sends the login request, and bwk just returns IsHuanpi11Copy(). The problem is only naming. Those methods are public on a shared singleton whose members are used from many pages, so the right fix is to rename them at the definition and change every call site. A descriptive wrapper left next to the old names would only keep the confusing names alive. I am renaming bxo to RequestLogin, bwk to IsSkin11Copy and bxs to SendLanguageChoice.

The other call sites need the same update. The settings page also calls bxs, and other pages and the tests use further renamed members such as bxj, bxy and bxq, which become GetAccountBaseInfo, EnterLobby and RequestRegister. A comment that mentions bwd needs updating too. The arguments and the true/false flag stay exactly as they are. The compiler will catch any call site I miss. Tests should confirm that login, the register-button visibility rule and sending the language choice behave as they did before.